Knockback above attack level 10 is broken. When the goat strikes a person, bot or destructible, it should bounce back away from what it hit. Instead it flies off in a direction that depends on where in the world the fight happens. A stomp should shove a fallen walker away from the goat, but it currently throws the body toward a spot set by the goat's world coordinates. Once the goat or a helper goes ragdoll, it floats instead of falling. Knocked bodies should move away from the impact and then drop to the ground under gravity.

In ObjectPhysics, the level-above-10 branches of the strike put the goat into ragdoll and push it with the normalized sum of its own position and the target's position, plus a quarter of Vector3.down, times 400. Adding two world positions does not give a direction between them. The result points roughly from the world origin toward the midpoint of the two bodies. Near the origin it looks plausible, but far from it the goat goes nearly the same way whatever side the target is on. The stomp branches are worse: they push the NPC's rigidbody with the goat's raw world position plus a quarter up, scaled by 10 and the level. The force grows with distance from the origin and ignores where the NPC actually is. One of those stomp branches scales by attak2lvl even though its guard checks attak1lvl, which looks like a copy slip.

For the strike, I am changing each sum to the goat's position minus the target's position, normalized, so the push always points away from whatever was hit. For the stomp, I am using the NPC's position minus the goat's position, normalized, so the body is shoved away from the goat. I am also making the second stomp scale by attak1lvl to match its guard. I could have used the goat's facing direction instead, but the code already has both positions at hand, and "away from the target" is what the feel calls for. The vertical terms, down for the goat and up for the NPC, stay as they are. One edge case is coincident positions: normalizing a zero vector gives zero, so only the vertical part acts, which is harmless.

The floating comes from SetGoatRagdoll. It sets useGravity to the negation of setRagdoll while also setting isKinematic to the negation of setRagdoll. Going ragdoll therefore produces a dynamic body with no gravity, which drifts along whatever impulse it got. Gravity should be on exactly when the body is dynamic, so useGravity follows setRagdoll directly. Leaving ragdoll then restores a kinematic body without gravity. The same inverted pattern exists in PlayerCollider's SetGoatRagdoll and in Murl's ragdoll setter, whose comment already says true gives a free body with gravity, so both get the same correction. I should still check that ReturnControl puts the goat back cleanly now that gravity was on in between.

Other callers of these setters may have relied on the old inversion. I need to look at each before trusting the change everywhere. The likely one is whatever knocks the goat down when a vehicle hits it.

The tests should pin down four things. A level-11 strike on a man in front of the goat moves it clearly backward along z. A level-11 stomp in mid-air makes the goat drop. A stomp beside a dynamic walker placed far from the origin pushes it along z and leaves x alone, which catches the world-position bug directly. A helper hit by a police car ends up on the ground. The existing vehicle-hit test should also check that a knocked goat loses height within a second before control returns.